The lookup results list in the translation editor no longer builds against the current settings and corpus types. Its light-scheme label colouring names a colour-scheme value that the settings no longer define. Its corpus hit icons name hit-source values that the corpus types no longer have. I want the control to compile again with the same behaviour as before. In the light scheme, the index and match-rate labels should use dark text. Each corpus hit, including a patched one, should show the icon for how it was sourced: auto-aligned, manually aligned, cross-aligned or monolingual.

The control sets its label colours from `UIColorSchemeManager.UIColorScheme`. When the scheme matches `UserSettings.UIColorScheme.LIGHT_MODE`, `lblIndex` and `lblMatchRate` get dark gray text; the other schemes get white and pale gray. The hit-type picture is picked in two switches. One is on a plain `CorpusHit`'s `CorpusRow.HitSource`. The other is on the `OriginalCorpusHit` of a patched hit. Both switch over `CorpusHitSources.AutomaticallyAligned`, `Manual`, `CrossAligned` and `TargetLanguageCorpusFileImported`. These names no longer match the enums this code has to compile against. The corpus hit sources are now `AlignmentAuto`, `AlignmentManual`, `AlignmentCross` and `MonoLing`. The colour scheme enum under `RentaZo.Controls.Application.UserSettings` has no `LIGHT_MODE`; its light scheme is probably `Default`, which I still need to confirm in the enum itself.

I map each old member to its counterpart and keep the image keys as they are: `corpus_align_auto`, `corpus_align_manual`, `corpus_align_cross` and `corpus_monoling`. The `default` branches stay untouched. The two switches must stay identical, so a patched hit shows the same icon as its source hit. I could also fold them into one helper. The code clearly invites that, but I keep this change to renaming and leave the structure alone. For the colour scheme I write out the full `RentaZo.Controls.Application.UserSettings` path. Inside `RentaZo.Translation`, a short `UserSettings` name could resolve to the wrong thing, and the full path removes that doubt without touching the using directives.

I should check that `Default` really is the light scheme and not some neutral value. Otherwise dark-scheme users would get dark text on a dark background. A test should pin down each hit source against its image key for both plain and patched hits, and the dark label colour for the light scheme only.